The player history service no longer builds against its dependencies. The open-bets cache no longer offers a TryGet lookup, and the SDK has renamed its open-lotto call. The service must compile again with unchanged behaviour for open play bets and open lottos.

Right now GetPlayerOpenPlayBets looks up OPEN_PLAY_CACHE_KEY on _openPlayBetsCache with TryGet. That one fixed key serves every playerId, and a cached null counts as a miss. GetPlayerOpenLottos calls _playerHistory.GetPlayerOpenLotto and then maps the result to PlayerOpenBestLotto. Both of those member names have probably changed in the cache abstraction and the SDK client, so the file fails to build. The fix is to call TryGetValue and GetPlayerOpenLottos with the same arguments. I could add wrapper or adapter methods that keep the old names, but that only adds indirection over a rename.

I need to check that TryGetValue really returns a bool and gives back the data through out in the same way. The hasCache && data != null guard should then keep the rule that a null entry is a miss, and I should confirm that the renamed SDK method still takes playerId, page, itemsPerPage and the cancellation token in that order. Any other callers or mocks of the old names will also need updating. Tests should cover three cases: a cache hit returns the stored data, a null entry still triggers a fetch, and the open-lottos call passes its paging arguments through and maps the result.